When a Matrix request fails, the MatrixException's StatusCode is often null even though the server did send an HTTP status. Callers need a reliable status code on every failed response to tell errors apart, such as rate limits, auth failures or missing resources, including when the body is not a JSON error.

Today MatrixException.StatusCode is computed from the inner exception. It is only non-null when the InnerException is an HttpRequestException that carries a status code. CreateException receives just the caught exception and the body text. So whenever the thing thrown inside the try block is something else, or an HttpRequestException without a status, the code is lost. This happens even though the catch sites in the message-event path and the generic send path both have the response object in hand. I'd rather not depend on the shape of whatever exception happens to be thrown. Instead I'll make StatusCode a plain settable property and have CreateException set it from the response.

CreateException gets an optional HttpStatusCode parameter that defaults to null. Existing callers keep compiling, and errors that arrive without a response still report null. Both catch sites pass response.StatusCode. Any other callers of CreateException probably need a look, in case they also have a response and should pass its status. The doc comment on StatusCode needs rewording to match. A test should send a non-success response with a non-JSON body, such as an HTML page. It should then assert that StatusCode equals the response's status, that ErrorCode and ServerMessage are null, and that JsonResponse holds the raw text.